There is no test showing what happens when a VSS full backup is auto-selected from several backups of the same database. We want coverage confirming that only the chosen backup comes out, so regressions in VSS auto-selection get caught.

The existing tests around `OrderSqlRestoreItems.CheckValidOperation` check the error code returned for mixed and legacy-only selections. Nothing yet exercises `HandleSqlVSSAutoSelected` itself. The scenario I care about is two VSS backups of one database, `db1`, taken on different dates, where the user picks one. The handler is fed candidates through `AddOriItems`, prepared with `init`, driven by `AutoSelected`, and read back with `GetOutItems`. I want to pin that the output is exactly the selected item.

I'll build two `SqlRestoreItem`s with the same `Name` and `BackupMethod` of `BM_VSS_BACKUP`, differing only by `BackupDate`. I'll register both, call `init`, and auto-select the newer one. I'll assert with `Assert.Equal` against a one-element array rather than a contains check, because the risk is the older same-name backup also being pulled in, or the selection being dropped. An exact comparison catches both. No production code needs to change for this; the test only records the expected behaviour.